Colour constants such as the brand blue, foreground and window-background colours are reached through `IxdaTor`, a class whose name says nothing about its purpose. Every caller should get them from a clearly named colour holder, `CColors`, so drawing and layout code reads sensibly and finds colours consistently.

In this radio button control, the paint handler clears the canvas, works out a centred square inset by 0.15 of the size, and strokes the mark with `IxdaTor.m_MFBlau`. The colour is right. The trouble is the owner's name: `IxdaTor` is unclear and hides that it is the shared palette. That palette includes `m_MFBlau`, `m_ColorForeground`, `m_ColorWindowBackground` and `m_GetVioletColor`. The fix is to reference the same member through `CColors`. The stroke width, antialiasing and geometry stay the same.

I am renaming the reference everywhere rather than adding a forwarding alias. An alias would leave two names for one palette, and callers would drift between them. So every use has to move in the same pass, including the fully qualified `ObbeNex.Base.IxdaTor` forms in other assemblies, and the definition itself probably needs renaming too. One case needs care: the marker code compares `m_BGColor == CColors.m_MFBlau`. That comparison must still resolve to the identical value, or highlighted cells lose their light-grey marker. The build is the main check, with a quick look that the control still draws the mark in blue.